The address classes put every value into their SQL as text. Strings are quoted by hand, dates are formatted as text and enums are converted to numbers, because the database chain's recordset used to accept SQL text only. That text conversion is fragile. It also means any raw restriction containing braces has to be escaped before formatting. The recordset and ExecuteSQL can now take values alongside the SQL. The address lookups, range searches, updates and deletes should hand their values to the database as parameters rather than as text, with the same results as today.

Today `clsNETAdrSrv.Oeffnen` and `Ausfuehren` take SQL with `{0}`, `{1}` markers and run it through `Einsetzen`. That function turns each value into text via `Literal`, then calls `String.Format`. `Literal` doubles apostrophes in strings, writes dates as 'yyyy-MM-dd HH:mm:ss', writes booleans as 1/0, turns enums into Int64 and writes Nothing/DBNull as NULL. Every query in the address collection relies on this, including `Adressen`, the master-data lists, salutations and distribution lists. The chain's `SQL` and `ExecuteSQL` calls now accept a value array, so I want the server to pass `sSQL` and `aWerte` straight through. `Einsetzen` and `Literal` go away, and each `?` takes the next value in order.

The main catch is that the placeholders become positional. Anywhere a `{n}` appears twice, the value has to be supplied twice. In `Find(sVon, sBis)`, the `{0}` and `{1}` each appear in an "empty or compare" pair, so the call becomes `sVon, sVon, sBis, sBis`. `MoveNext` and `MovePrevious` use `{0}` twice, so `sAdrNrA` is passed twice before `nAdrNrN`. `Bewegen` probably just forwards its ParamArray, but I should check it. In the loop-built searches (`AdrNrA` prefix terms, the two-column text search, the example search over `aFelder`), the index arithmetic disappears. What matters now is that values are added in the same order as the `?` appear, and the loops already do that.

`Find(aAdrNrGes())` currently builds an array one longer than the input, with an empty string in front, so the IN list is never empty. I keep that guarantee by writing a literal `''` at the start of the IN list and appending ", ?" once per code. The string array can then go straight in as the ParamArray. In VB a `String()` is accepted there as the argument array itself. With no codes, the query becomes `IN ('')` and matches nothing, as before.

`AdresseEinschraenken` escapes braces only because `String.Format` would otherwise misread them. Without formatting, that escaping would corrupt the restriction, so the text goes in unchanged. One thing still needs a look: whether the chain treats a `?` inside a quoted literal in such a raw restriction as a placeholder when no values are passed.

Conversion moves from `Literal` into the chain or provider, so I need to confirm how it handles certain types. Enums are passed directly, for example `Anrede.enuStatus.Active` in `Find` and `nSelektIndex`. `Date` is used in `UpdateLetzterZugriff`, Nothing may occur, and `DebitKreditNr` is numeric. If the provider does not map enums cleanly, the callers may need an explicit conversion. The master-data list, salutation, distribution-list and `Schreiben` queries change in the same way. `Laden`, `Suchen` and `ErsteId` should only forward values, but I'll confirm each one.

A test should cover several cases. `Find` with several codes, including one containing an apostrophe, should return exactly those addresses, and an empty array should return none. The range search should work with either end empty. `MoveNext` and `MovePrevious` should step correctly within and across `AdrNrA` groups. The example search should work with several fields filled and with `DebitKreditNr` set. `AdresseEinschraenken` should work with a restriction containing braces. Finally, a date written by `UpdateLetzterZugriff` should read back unchanged.